The test host for the Android UI tests keeps the in-process MQTT broker private. The only way a test can put a message on the broker is the Publish helper, and that helper always sends as the hub and only takes a DeviceMessageBase. New tests for the settings, alert and discovery screens need to publish as a device, with arbitrary payload objects and their own sender id. They need that without copying the broker setup or starting a second broker on the same port.

Today AppHost creates one MqttServer lazily in StartAsync. It binds to loopback on port 1883, records every intercepted publish into Published, and stores the server in a private static field named broker. The only thing that uses the field from outside StartAsync is Publish. That helper wraps a DeviceMessageBase's bytes in an InjectedMqttApplicationMessage with SenderClientId "hub". Any test that wants a different sender or payload type has no way to reach the server.

I could add more overloads to AppHost, for example one that takes a sender id and a generic object. But every new test class would then need its own variant. It is simpler to expose the server itself as a public static Broker property with a private setter. Tests can then call InjectApplicationMessage directly, and only StartAsync can assign the instance. The existing Publish helper and the interception handler keep their behaviour; they just refer to the property instead of the field.

One edge case: Broker stays null until the lazy startup has run. Tests that use it therefore still have to await the host's start first, as the existing helpers probably already require. The new settings/alert/discovery test class uses AppHost.Broker with SenderClientId "device" and SerialisationUtility.ToBytes. Those tests should check that a device-sent message reaches the app and still shows up in Published in order.